Other parts of the application refer to button image alignments, text alignments and button styles by names these enums do not have, such as MiddleLeft, ImageLeft, Centered, Flat or CheckBox. Those references fail to resolve today. The button enums should accept those names and treat each one as the existing alignment or style it corresponds to, so that buttons set up elsewhere build and draw the same way without rewriting every caller.

SipButtonImageAlign knows only center, left and right. SipButtonTextAlign knows center, left, rigthOfImage and frontOfImage. The style enum has a small set of values: check, radio = 17, clear = 18 and normal = 1024, among others. Code that says MiddleCenter, Image_Right, BtnTxtAlign_MiddleLeft, Office12, Transparent and so on has nothing to bind to. The cheapest fix is to add aliases inside each enum that equal an existing member. The drawing code then needs no change, because an alias carries the same integer value. The other route is to translate names at every call site, which means touching many places, and an alias keeps the decision in one spot. I also capitalise left to Left and center to Center. VB is case-insensitive, so existing references still compile, and the alias lines read consistently. Default is a keyword, so that alias has to be bracketed. The same alias pattern is going into the context menu check styles, ColorStyle, MouseState and other enums.

Several names share one value, so Enum.GetName or ToString on such a value no longer has a well-defined single answer. Anything that persists these enums as names or compares their strings probably needs a look. Case-sensitive parsing of the old lowercase "left" or "center" would also change. Most aliases simply fall back to normal, left or center, which is a deliberate approximation: those styles draw as plain buttons. A test should check that each alias equals its intended base value, for example CheckBox equals check and MiddleRight equals right. It should also check that the existing numeric values stay unchanged.